When the GetPropertyValue overloads that take a ref float, ref int or ref string are called from a thread other than the owning one, the caller gets the right true/false result, but its variable is never updated with the property value. On the owning thread the same call fills the variable correctly. Calling from a background thread should give the same result as calling directly. Today remote callers get stale or default values, with no error to warn them.

Each of these GetPropertyValue overloads checks InvokeRequired. If it is false, the overload calls GetPropertyValue_ImplIGameProperty with the ref argument, so the caller's variable is written. If it is true, the overload builds a new object array from f, i or v plus the other arguments, marshals through Invoke with the matching handler delegate, and returns only the cast bool. Invoke can write a ref parameter back into the array slot it came from. But that array is an anonymous temporary, so the updated value is dropped. The caller's variable is left with whatever it held before the call.

My fix is to keep the argument array in a local, make the Invoke call, and read element 0 back into the ref parameter as a float, int or string, as the overload needs. Then return the bool. This keeps the existing delegate-based marshalling and each handler type unchanged. It only reads back the slot the runtime already fills. The ref value sits first in every array, so index 0 is right in all three overloads. Other GetPropertyValue overloads in this file between these hunks, such as the ones using the handlers with two or three underscores, may have the same pattern. They still need a look, but I'm leaving them for now.

One edge case: the string overload can legitimately return null through the ref, and the cast to string handles that fine. A test should call each overload from a non-owning thread on a property with a known value. It should assert that the out variable matches what the direct path gives, for both true and false returns.